The SurgicalNotes form and view controls each build the surface session parcel by hand and redirect to form mode in their own way. This duplicates the shared base logic and can drift from it; for example, the form never sets the clone flag. Both should open the form through one consistent path.

When `go` is "?mode=form", the form control creates an `oSurfaceItem` for `SurfaceApp.recId` and fills an `oSurfaceControlParcel` field by field. It never sets `IsClone`. It then stores the parcel in `Session["SurfaceControlParcel"]` and falls through to `GoTo(go)`, because that check is a separate `if`. The view control does the same by hand, then redirects itself. The base class already has `Parcel` and `OpenForm`, which do exactly this, but both are private. I will make them protected so derived controls can use them, and remove the duplicated code.

In the form, I will build the parcel with `Parcel`, set `IsClone = false` explicitly, and call `OpenForm`. I will make the `GoTo` branch an `else if` so the form path does not also navigate. I still need to check that `Parcel` copies `ParentSurfaceId`, `ParentSurfaceItemId` and `IsChildSurface` as the hand-written code did. A test should confirm that form mode stores one parcel with the correct surface id and `IsClone` false, redirects once, and that other `go` values still reach `GoTo`.